Many source files in the CommandCenter application carry using directives that nothing in the file needs. Several of them are DynamicDataDisplay namespaces. This clutter hides what each file really depends on and produces compiler/IDE noise. We want those files to import only the namespaces they actually use.

This file imports a long list of Microsoft.Research.DynamicDataDisplay namespaces: Common, Filters, Navigation, Services and RenderHandlers, alongside DataSources, Charts and PointMarkers. The chart code probably draws only on types from the root namespace, DataSources, Charts and PointMarkers, so the other five seem to be leftovers. The same pattern runs through the project. Other files import things like CommandCenter.ShareClass, MotherboardDll and ViewportRestrictions without using them. The fix is simply to delete the directives that resolve nothing. Suppressing the warnings instead would leave the misleading dependency list in place.

The risk is an extension method or type that is reached only through one of these namespaces, such as a helper in Common. Removal would then break the build without any obvious hint in the code. The real check is that the whole solution still compiles cleanly with no new errors. There is no behaviour to test beyond that.